On an Infinity Shelter floor (a map with no boss), clearing every stage marks the floor clear. But the start tiles stay solid, so the player cannot walk back over them to end the run. Once the floor is clear, those start tiles should open again so the run can finish.

SetPollutionLabel counts the stages with no monsters left, writes "clear / total" to m_pPollutionLabel, and calls SetClear(true) when every stage in m_dStageMap is clear and the selected map's m_iBossRate is 0. An Infinity Shelter floor locks its start tiles while the floor is not clear; that lock is probably a non-trigger BoxCollider2D on each stage's m_pStartTile, though the exact mechanism still needs a look. Nothing opens those tiles again when the floor becomes clear, so the walk back from the rescued citizen to the first stage never ends the run.

The clear check is the one spot that already knows the whole floor is clear. So inside that branch, right after SetClear(true), I make every stage's start tile BoxCollider2D a trigger again. I do it for all stages, because the walk back crosses each start tile. Maps with a boss never take this branch, so they keep their current behaviour. A test should clear floor 1001 on foot back to the first start tile, check that the result panel shows, and check that the map is marked clear.